Three methods in this class repeat the same block for loading change-order items and the latest acceptance record, and that block has collected clutter. A second database variable is created only to alias the existing one, a boolean flag is set but never used, and the acceptance table has a misleading "bug" name. In the first method the branch layout also differs from the other two. Please tidy these blocks so they read the same and their names say what they hold. Behaviour, including the queries and the date used, must not change.

Each of the three methods has two shared sections. The first runs when iitem_no is not "0". It declares a local ModifyDB pubdb2, assigns it the method's existing connection object (pubdb1 in the first method, pubdb in the other two), and then calls DBList on it to query SubChgItemA by project code, chgCount and sProj. The second section comes after the connection is set to null. It builds a sub_acc, sets mydate to the current time, lists the acceptance rows for the queue into dt_bugname, and then either keeps the current time or parses Date_Insp from the first row. It also declares bool mybug = true.

The alias does nothing. ModifyDB is a reference, so pubdb2 is the same object as pubdb1 or pubdb, and both names are used only while the original is still live, before it is nulled a few lines later. Calling DBList on the original directly gives the same query with one less name to follow. The name dt_bugname describes nothing; the table holds acceptance rows from sub_acc.ListItem, so dt_acc fits. mybug is set to true in all three methods, and only the first method ever sets it to false. From what I can see nobody reads it, but before deleting it I still need to search each method body, since a later read would make this a behaviour change rather than a cleanup. If the build still compiles once it is gone, that confirms it was never read.

In the first method the empty-result branch sets mybug = false and leaves mydate alone, while the other two set mydate = System.DateTime.Now in that branch. I'll give the first method the same shape. The assignment is redundant, because mydate already holds DateTime.Now from its declaration. It only refreshes the timestamp by a tiny amount. I prefer that to dropping the if-branch, because it keeps the three blocks identical and leaves room for diverging later.

The obvious bigger step is to pull this duplicated block into one shared helper. I'm not doing that here. The methods take different connection variables, and the code between the two sections differs, for example the longer loop in the third method. Extracting a helper would widen the change beyond a safe rename. The concatenated parts of the SQL text, including the SqlText wrapping and the parameter placeholder, stay exactly as they are.

Edge cases are limited. When iitem_no is "0" the change-order block is skipped as before. When ListItem returns no rows, mydate stays at roughly the current time. Otherwise it comes from Str2DateTime on the first row's Date_Insp, with the same handling of a malformed value as today. Nulling pubdb1 or pubdb afterwards is not affected, because there is no longer a second reference to think about. Nothing outside these methods should need changes, since all the renamed and removed names are locals, but I'll grep the file to make sure no other method reuses the names.

For testing, each of the three methods should produce the same output table before and after for a project with change orders (iitem_no not "0") and one without. It should also be run both when the acceptance query returns rows, so mydate matches the parsed Date_Insp, and when it returns none, so mydate falls back to now. Any pre_prec or acc_prec values that depend on mydate should match the current results.